The development-result code has local names that are misleading or misspelled. `Level` and `Quality` are locals that hold sums but read like member properties, and `alcholID` is misspelled. The same kinds of slips (`girdParent`, `alcoholedata`, `ttype`) run through the neighbouring development and inventory code. I want these renamed to accurate, consistently spelled camelCase names. Behaviour must stay exactly as it is, so the logic is easier to read and search.

In the method that builds the development result, I sum each shaker grid's raw item level and quality into locals named `Level` and `Quality`. I then divide each sum by `shakerList.Count` to set `allRaw.Level` and `allRaw.Quality`. Because the locals share names with the properties on `allRaw`, a line like `allRaw.Level = Level / shakerList.Count` looks like it copies one property into another, when it actually averages a sum. Calling them `levelSum` and `qualitySum` makes the averaging obvious. The random wine ID local, `alcholID`, becomes `alcoholID`. It is used in both the `Random.Range(10000, 10020)` assignment and the `Find` lambda, so both places need the new name.

This is a pure rename. The integer division, the empty-list case where `shakerList.Count` could be zero, and the null `Find` result all stay as they are. I am deliberately not fixing those here. The sibling cleanups in the controller, panel, manager and inventory code travel with this change for consistency. Callers such as `GridInstance(gridParent)` are positional, so renaming parameters does not break them. A test only needs to confirm that everything compiles and that the resulting level and rarity are unchanged for a given shaker set.